Two UI test classes for the main form, MainFormJobTests and MainFormDialogJobTests, each keep their own private copies of the same small helpers. One looks up a bar item on the form by name, the other reads the status-bar caption. The copies are identical and can drift apart. These lookups should live in one place that every form test can share. Test behaviour must not change.

MainFormJobTests and MainFormDialogJobTests each declare a private Shared Item that calls GetMember(Of BarItem) on the form. Each also declares a Footer that returns the Caption of "bsiStatus". The shared test module already holds GetMember, CallPrivate, Pump and QueueAndExtract. So I move Item and Footer into it as Friend functions and delete the private copies. QueueAndExtract fetches "bbiExtract" through GetMember(Of BarButtonItem) and calls PerformClick. It can use Item instead, since PerformClick is available on BarItem itself and the narrower type adds nothing there. An extension method or a base test class would also work, but the module is already where the reflection helpers live, and the tests call them unqualified.

One catch: a Friend module member named Item collides with a local in the STA worker lambda. That lambda's For Each loop variable is also called item, and VB names are case-insensitive. The loop variable would shadow the module function in a confusing way, so I rename it to queued. The other test classes should probably be checked for anything else named Item or Footer that could now clash. No new test is needed. The existing job and dialog tests must still compile against the shared helpers and pass exactly as before.